When two devices share an account, a field added on one device to a list that starts out empty can break later name checks on that device. A name that the other device has already used is then accepted. Adding a field whose name already exists on the account should be refused with "There is field with such a name." on every device.

I suspect the add path fills the local cache from that one new field when the list starts out empty. After that, the device treats its cached list as complete, so the duplicate-name check runs only against what the device has. The first device then holds just "Barn". It never learns that the second device added "Orchard", and it lets a second "Orchard" through. Always refetching the whole list before every name check would also cure this, but it costs a round trip on every add. The narrower fix is to not mark a list built from an empty start as authoritative. The name check would then defer to the server's full list until the device has really loaded it.

The edge case is the order of events. The other device adds its field after this device's first add, so a list loaded once at login is not enough either. I still need to check how the cache decides it is complete for an account that has more fields than the free one. The test should use two sessions on the same account. The first device gets its extra fields, adds "Barn", and the second device adds "Orchard". Then a second "Orchard" on the first device must return the exact refusal text.